The maze track builder is hard to read and risky to tune. The cell size 0.36 is typed out as a bare number wherever segments, scenery tiles and cell lookups are positioned, and the same value is repeated in the segment gizmo drawing. If the cell size ever changes, every copy has to be found and kept in step. Several locals also have unclear names (beginindex, arrr, tmp0, ms1, j2, jj) that hide what they count or hold. Please make the layout code use one shared cell size and give these locals meaningful names. The generated track must stay exactly the same.

Today the track builder uses the literal 0.36f as the size of one maze cell in many places. It appears where each segment's local x and z are set, where the running track length in `width` grows, where `fullRow` takes the widest segment, in the side and centre scenery placement, and where a widget's world position is turned back into a row and column. The segment's gizmo drawing repeats the same number for cell centres and for the wire cube size. Nothing ties these together, so a change to the cell size would mean a hunt through two files, and a missed copy would make cells and visuals drift apart without any error.

I want one source for the cell size, and `MazeGame.SIZE` is the natural home because the game class owns the maze. I'll replace each 0.36f that means "one cell" with it, in this builder and in the segment gizmos. Before I do, I need to check that `SIZE` is exactly 0.36f. If it differed even slightly, positions, the `rect` bounds and the `FloorToInt` cell conversions would shift.

I'm deliberately leaving the 0.18f half-cell offsets as literals. They are clearly SIZE/2, and writing them that way is tempting. But they feed the `rect` origin and the cell conversion, and each one would need its own check. Keeping this step to the full-cell value keeps it easy to review. I'll note that the offsets are still coupled to the cell size.

The renames are about meaning, not behaviour. `beginindex` is really the number of slots in the track: 8 for a normal track, 1 for the guide. `slotCount` says that, and it reads correctly in the loop bound, the end-segment check and the group-2 threshold `floor(slotCount * (1 - 0.005 * p))`. The `arrr` arrays map slots to difficulty groups, so `slotGroups`. `tmp0` is play times capped at 125, so `cappedPlayTimes`. `ms1` becomes `mazeStatic`. In the scenery loop, `j2` steps through rows in 12s and `jj` counts iterations to choose a static block, so they become `row` and `rowIndex`. I'll also tighten the `kv` comment, and drop the unused `FindObjectOfType<MazeGame>()` lookup in `MazeSegment.ReplaceTheme`. That lookup cost a scene search for every widget and did nothing with the result.

The main edge case is that nothing observable may change. Renames inside single scopes, like the `slotGroups` arrays declared in each branch, can't clash. I'll make sure `row` and `rowIndex` don't shadow anything else in that method. For the arithmetic, replacing a literal with a constant of the same value keeps the float results the same. Two expressions, `pos.x` for the outer left scenery tile and for the right one, have the literal three times each and need each occurrence replaced with care. Removing the lookup in `MazeSegment` is only safe if `FindObjectOfType` has no side effect the widgets rely on, and it doesn't appear to.

For checks, I'd build a normal track and a guide track with fixed play counts, for example 6, 20 and 125, and a fixed random seed. I'd compare segment local positions, each `MazeStatic.curSize`, `rect`, `maxCol` and the scenery tile positions against values captured beforehand. A direct test of the widget cell conversion should pin the documented case: x 0.5 gives column 1. Boundary positions such as -0.18 and 0.18 should fall into the expected cells.